The main window's ribbon tabs have no way to reach their own view models. The ribbon view models are discovered and wired up for events, but nothing keeps them where the window can bind to them. Each ribbon tab should be able to bind to its own view model.

Right now MainWindowViewModel loops over Views, picks the entries whose metadata type is assignable to IRibbonViewModel, and subscribes to OpenTab, ShowLog and SaveInstanceEvent on each. After that the instance is only held by the Views collection, so the XAML cannot bind a given ribbon tab to its view model. The partial file with CurrentRibbonTabIndex is probably being built again now, so its comment about being kept out of the build needs to go. I want to expose the ribbons by class name, using view.Metadata.Type.Name as the key in a Ribbons dictionary that I fill inside the same loop. The main window can then use an indexer binding such as Ribbons[SomeRibbonViewModel]. I prefer this over adding a typed property per ribbon because the loop already discovers the ribbons generically.

Some edge cases need care. Two ribbon types that share a simple name in different namespaces would overwrite each other, since the dictionary uses indexer assignment rather than Add. The dictionary also raises no change notifications, so it has to be filled before the bindings resolve. The constructor loop probably already runs early enough for that. A test should check that every IRibbonViewModel export shows up under its type name and is the same instance that got the event subscriptions.